The diagram control view model no longer builds against the current shared type definitions and SDK. The file imports many namespaces that no longer resolve, and the project-close handler uses a shape-modified event type that the updated enum does not offer. The file needs to compile again while keeping its behaviour. When a project closes, every system shape should still be reported as removed, so the error tool window drops all of its entries at once. Without a build, the designer cannot be shipped or tested.

Today the file opens with a long block of using directives. They cover our container, data-logging, exception-handling, facade, zip and file-system components, a set of DiagramControl sub-namespaces for attributes, configurations, the hardware panel, helpers, the messenger, properties, the toolbox and warnings, and a broad set of TypeDefinitions namespaces from API and Behavior through ViewModel. It also pulls in SigmaStudioUserControls and a few TypeDefinitions interface namespaces. On project close, the handler builds a ShapeModifiedEventArgs from `_sDK.GetSystemShapes().ToList()` and tags it with `EShapeModifiedEventType.Remove`. It then hands the args to the mediator, which invokes synchronously on the UI dispatcher.

The cause is upstream drift in the shared definitions. Across the solution, enum members are being renamed to their current names. `EApplicationEventType` uses `NetworkScan` and `LinkCompileDownload`, and `EProjectState` uses `Processing`. Scripting now resolves services through `ManagerInstance.Instance` instead of `ViewModelGlobals.Manager`. The `Remove` member of `EShapeModifiedEventType` is probably gone in the same way, and `ShapesDeleted` is the member that expresses "these shapes are gone". Many of the imported namespaces probably either no longer exist or no longer contribute anything this file uses. Each unresolved namespace is a hard compile error, not just a warning.

I will drop the dead imports instead of restoring project references to bring those namespaces back. Restoring them would re-couple this view model to assemblies it does not need, and the other files in this sweep trim their imports the same way. I keep the ones the body still relies on. System.Linq stays for `ToList`, along with the WPF and threading namespaces, DevExpress, Newtonsoft.Json and NuGet. Microsoft.Win32 also stays. From our own code I keep Components.Sdk and the TypeDefinitions root, Components, Controls, SsprjDom, Events and Plugins. The real risk is an extension method or a type that looked unused but was resolved through one of the removed namespaces. Extension methods in particular can silently fall back to something else or fail to bind, so I need to rebuild the whole project and check each remaining error before I call it done.

For the close handler I keep the semantics exactly as they are: the full system shape list is sent, it is framed as a removal, and delivery is a synchronous dispatcher Invoke. That blocking matters when close is raised from a background thread, because listeners must finish before teardown continues. Only the enum member changes to `ShapesDeleted`. Picking a member that means something else, such as a modification or an add, would compile but leave stale rows in the error tool window. So I still need to check that the error tool window's listener, and any other subscriber that switches on the event type, handles `ShapesDeleted` as a removal. If a listener only matches the old name, it has to move to the new member as well.

Edge cases to consider: a project with no system shapes should still raise the event with an empty list, and the window should simply have nothing to drop. Closing from a non-UI thread must still block until the listeners complete. Any remaining reference in this file to a renamed member, or to the old global manager accessor, will show up in the same build, so I will fix those in this pass too.

A test should open a project that has several system shapes with errors listed, then close it. It should assert that one ShapeModifiedEventArgs arrives with type `ShapesDeleted` and contains every system shape, and that the error window is empty afterwards. A second case should raise the close event from a worker thread and confirm the handler returns only after the listener has run.